In the style-mapping builder, the collection of rows that both the text style and dim style mapping methods build up and return is called `list`. That name says nothing about what the collection holds, and the two methods are long enough that a reader has to scroll back to recall it. Please give this local a name that describes its contents, in both methods. Behaviour must not change: the same rows, in the same order, with the same actions. The point is only to make these builders easier to read alongside the naming tidy-ups happening elsewhere in the plugin.

Both builders, the text style one near the top and the dim style one further down, start with a local `List<StyleMapping>` named `list`. They fill it in two passes. First, one row per current style comes from `BuildTextStyleMapping` or `BuildDimStyleMapping`, and each non-empty `MappedName` is recorded in the case-insensitive `usedStandards` set. Then any standard not yet used gets a `CreateOnly` row, with `AllowedActions` computed through `StyleApplier.ComputeAllowedActions`. The text builder also has a middle pass, `foreach (var m in list)`, that expands variable-height (Height=0) text styles using entity counts. The name `list` only gives the type, and `m` is already taken as the loop variable, so `mappings` is the natural name. It matches the element type and the method's purpose.

I am renaming rather than restructuring, for example pulling the shared create-only tail into a helper. The two builders look alike, but they work on different standard types, and only the text one has the expansion pass. A merge would be a real behavioural refactor, and that is more than this task asks for. Renaming keeps the row order and contents unchanged.

The edits stay local. The variable is declared, added to, iterated and returned inside each method, so every use is easy to find. In the text builder those uses are the declaration, the `Add` of each current-style row, the expansion loop, the `Add` of each CreateOnly row, and the return. The dim builder has the same uses without the loop. A comment in the text builder talks about "the list" in a general sense. It does not name the identifier, so it can stay as written. Nothing outside these methods sees the local, so callers need no changes.

No new test is strictly needed, since existing builder tests should pass unchanged. If coverage is thin, a useful test would feed a few current styles plus one unused standard into each builder. It should check that current-style rows come first in input order and that the trailing CreateOnly row names the unused standard. That would show the rename left the ordering and contents as they were.